The voltage-source PWL waveform export still emits its time/value records under the old PWL_Time and PWL_Voltage keys, unlike the current-source path. Make the voltage-source path use the key naming the current-source path uses, so both waveform kinds are read back consistently.

Right now the voltage-source PWL extraction loops over the points and, for each one, yields a time record and then a value record through _to_spice_variable_attribute, sharing the running index count. The keys it passes are SpiceAttributeKey.PWL_Time and PWL_Voltage. The current-source counterpart already uses SpiceAttributeCsPwlValueTime and SpiceAttributeCsPwlValueValue, so the voltage side is the odd one out. I'll switch it to SpiceAttributeVsPwlValueTime and SpiceAttributeVsPwlValueValue. That is a rename of keys rather than a new scheme, so the time-before-value order and the one-index-per-point pairing stay as they are.

I still need to check that the Vs keys exist in the SpiceAttributeKey enum. I also need to find every reader or writer that still matches on PWL_Time or PWL_Voltage and update it, or drop the old members. A test should pin down the output: three points give alternating Vs time and value records with indices 0, 1, 2, and an empty list gives no point records.